The XML doc comments on the persistence interfaces point to internal tracking labels like "client.c.3", "(R7)", "RDR-084" and "memory plan-pending-header-design". A reader of the code can't look these up. Strip those references so each summary explains the rule on its own, and leave the wording otherwise unchanged.

The summary on ITenantCreationPackageAdminRepository says that "client.c.3 flips cfg.ProductEntitlementMode to StripeLedger". It also tags the "never @-params" rule with "(R7)". Neither label means anything to someone who only has the source. The same habit shows up on the sibling interfaces: ITenantBillingRepository, ITenantCreationCreditsRepository, IUserCapacityCreditsRepository and IProcessingPackageAdminRepository. There I see slice names, RDR numbers, §R7/§R8 and CLAUDE.md mentions. I'll rewrite each sentence so it still makes sense without the reference. For this file that gives "cfg.ProductEntitlementMode flips to StripeLedger", and the rule about own-command connections, BEGIN/COMMIT and never @-params stays but drops the label. I'm not deleting the surrounding explanation, because the constraint still matters to anyone implementing these interfaces.

Only comments change here. Signatures and behaviour stay the same, so no test is needed beyond a normal build. I should grep the rest of the persistence abstractions for leftover "R7", "RDR-" or "memory" references so the cleanup is consistent.